The program's compile-time Telescope export has two mistakes. The entry for IntelligentServiceStartup refers to a type in the wrong namespace: it uses Sytazo.EasiNote.Tasks, but the task lives in Sytazo.EasiNote.Shell.Tasks. An assembly-level task also lists "AccountServiceStartup" twice in its BeforeTaskList. The export should describe the real startup tasks exactly, with no duplicate edges, so the startup manager orders tasks correctly in every mode. The export is about to be run for real by tests.

This export is a hand-maintained list of every startup task. Each entry gives the task's type, its attribute (categories, critical level, before/after dependencies) and a factory. For IntelligentServiceStartup, both the typeof and the factory use global::Sytazo.EasiNote.Tasks. The task is actually in Sytazo.EasiNote.Shell.Tasks, so the entry names the wrong type, or one that does not exist. It needs to point at the Shell.Tasks type in both places. Otherwise the RealType the manager sees, and the instance it creates, do not match the task the attribute describes. The nearby comment says AccountServiceStartup matches two types by short name, one in Cloud.Tasks and one in Shell.Tasks. That shows namespace mix-ups are easy here.

Further down, an AssemblyApi task has "AccountServiceStartup" twice in its BeforeTaskList. It is probably a copy-paste slip. It may not change the final order, but it adds a redundant dependency edge and hides intent. Keeping one entry is enough. I keep the rest of that attribute as it is.

I am fixing this now because a new test, TelescopeExportTests, loads this assembly's __AttributedTypesExport__ alongside the utilities one. It filters by mode and feeds the real attributes, with recording tasks, through the test exporter's new Override hook. It asserts the exact task count per mode (59 for Display|Edit, 62 for Api). It also checks that each task starts only after the tasks it depends on. That test should pin down the node names taken from RealType.Name and the dependency ordering. A wrong type or a duplicated name would break one or both.